When the module streams angle-of-arrival events ("+UUDF:tag id,azimuth,elevation" lines) while AoA is resumed, the text that reaches the console through the read thread or through command replies is only printed. The azimuth and elevation dials and the tag list do not follow those lines, and the console fills up with them. I want each event to update its tag's angles and move the dials. Events should stay out of the console unless the "print UUDF" checkbox is ticked. An event that arrives split across two reads must still be handled as one line.

Console text reaches the window in two places. ReadComplete decodes a block from the read thread, and OnRead takes each reply Spa hands over. Both append the text to textBoxConsole unchanged, so an angle event is just printed. GetAngleOfArrival and UpdateAngleOfArrival already exist to hold a tag's angles and turn the dial needles. The missing piece is something that recognises the event lines in this stream and routes them there. I put that in one text filter that both paths call before appending. The alternative would be to parse bytes inside ReadComplete, which would leave OnRead uncovered. Removing lines from the textbox after they are appended would make them flash up first.

The filter splits a block at each ResponseFormatter character and keeps state between calls in angleEventLine. It holds "" at the start of a line and null in the middle of a line already judged to be something else. Otherwise it holds the part of a possible event that has arrived so far. A piece is an "other line" when angleEventLine is null, or when the joined text neither starts with "+UUDF:" nor is itself a prefix of it. Other lines go straight through. A candidate without its line end is held back. A complete event is parsed with UnsolicitedResponse.From. If it has at least three values and the two angles parse as ints, the tag's angles are set and the dials move. Then the line is shown if checkBoxPrintUudf is checked. If not, it is dropped, along with a CRLF that precedes it in the same block, since the event comes after an empty line.

Edge cases. A partial "+UU" held at the end of a block delays the text until the next block decides what it is. A candidate that diverges is shown whole, with the held part. An event whose angles do not parse leaves the dials alone, but it is still hidden or shown by the checkbox. The state is shared by both call paths, probably fine because both run on the UI thread (OnRead re-invokes itself there). The doc comments on ReadComplete and OnRead should mention the dials.

A test should drive the module into AT mode and resume AoA. It should check that two tags appear and that selecting one gives the expected needle angles, with no "+UUDF" in the console. After pausing and ticking the checkbox, it should feed one event in two pieces through ReadComplete. The azimuth should follow and the console should end with the whole line.